Co-op multiplayer in QuestForge is unfinished. On a client that is neither host nor offline, the co-op tick and its related kill-crediting paths throw "issue 8" not-implemented errors. Clients should be able to get the host's quest world and report kills over the game's network, so quests work for everyone in a shared session.

Right now GameApi gives the mod access to singletons, inventory snapshots, cached reflection lookups, and host and offline checks. It has no way to reach the game's networking. The mod side stubs TickCoop, PublishWorld, OwnsCharacter, and the kill-reporting methods with NotImplementedException. I need a small networking surface on GameApi that the mod can call without knowing about ZRoutedRpc or ZNet. It should expose the routed RPC singleton, the local peer id from ZNet.GetUID, registering a handler, sending to a peer, and reading the owner of a component through its ZNetView's ZDO.

I'm keeping the wire format to a single JSON string per message. Handlers then take a long peer and a string, and registration stays uniform for every message name, instead of a typed RPC signature per message. Peer 0 is used as broadcast. Anything unresolvable returns 0 rather than throwing: no ZNet, a missing ZNetView type, or a null component. Callers treat an owner of 0 as unknown. I'm exposing Rpc itself because the mod needs to notice when the instance changes, re-register its listeners, and reset the nonce. A test should pin down the Owner and PeerId fallbacks to 0. It should also check that listeners get registered again once the RPC instance changes.